The capture class that hands out FTP upload sessions has two misspelled names that make it harder to read and search. The field holding the FTP server is called m_trival_ftp, a typo of "trivial" that also describes the library instead of the field's role. The local Random in RandomUInt16 is called "ramdon". Please give both clear, correctly spelled names. This is a readability and maintenance fix only. Starting captures, choosing the port, setting up accounts, stopping the server when the last file arrives and disconnect handling must all behave exactly as they do now.

The class keeps a single FtpServer in a private field named m_trival_ftp. StartPeekPacket disposes any leftover instance, builds a new one through TrivialFtpAPI.CreateFtpServer on the AP's local IP and a random port, subscribes to EvtClientDisconnect and EvtFileUploadFinished, creates a disposable account in m_ftp_home_path, and starts the server if it is not already running. The disconnect handler and the upload-finished handler both call Stop on the field once a file's base name, taken before the first underscore, matches m_last_file_name. RandomUInt16 builds a local Random called "ramdon" and returns Next(min, max) cast to UInt16. Neither name is a behaviour problem. "trival" is a misspelling, and naming the field after the library hides what it holds. "ramdon" is a plain typo.

I'm renaming the field to m_ftp_server. That describes its role, an FTP server owned by this instance, and doesn't depend on which factory builds it. The TrivialFtpAPI class name stays as it is, since that is the library's API. The local becomes "random". It doesn't clash with anything, because the type is referred to as Random and C# is case-sensitive. I'm only touching names. I'll leave the existing comments alone, including the one about the exclusive upper bound, because they still match the code.

The field is private, so every use should be in this file: the declaration, the dispose block, creation and event wiring, account creation, the IsRunning/Start check, and the two Stop calls. Each one has to be renamed, or the build will fail. A partial rename would fail to compile rather than misbehave at runtime, so the compiler is a reliable check. Still, it's probably worth searching the project for m_trival_ftp in case reflection, partial class files or commented-out code refer to it by name. The rename mustn't reorder anything either. Dispose before recreate, subscribing before the server starts, and the guarded Start all stay where they are.

No existing test should change. Behaviour to keep: a second StartPeekPacket disposes the previous server before creating a new one. The server stops when a file whose prefix matches m_last_file_name finishes uploading or when the client disconnects after it arrives. RandomUInt16(10000, 50000) returns values from 10000 to 49999. If tests touch the field through reflection, they need the new name.